GachaDirectionCard refers to GachaProductObtain by its bare name. The gacha product types now belong to the PaidShop namespace, so that name no longer resolves and the gacha direction UI stops compiling. The card's prize property and field need to point at the PaidShop type so the build succeeds again.

GachaDirectionCard declares a public prizeElement property and a private _prizeElement backing field, both typed as bare GachaProductObtain. The gacha product types now live under PaidShop, and other code is also being moved to qualified names, for example UGUI.MyRoomFurnitureStatusPreveiwInfo in the GachaResult code. So the bare name probably no longer resolves here. I could add a using directive for PaidShop at the top of the file. I'll use the fully qualified PaidShop.GachaProductObtain on the two declarations instead. That keeps the change small, matches the qualification style used elsewhere, and can't pull in other PaidShop names that might clash with types already used in this class.

The setter's behaviour stays the same. It still reads the name straight away, so a null prize still throws. Callers that assign prizeElement need no check to confirm they pass the PaidShop type, since the compiler rejects any other same-named type. The main test is simply that the project compiles. Beyond that, assigning a real prize should still update the card as it did before.